Three things in the Revit family-building code are broken. Setting a family document's length units to inches (for a 25.4 factor) or to millimetres has no effect on the document. If activating a family type fails, its transaction is left open. Built-in parameters whose value type lives in the Revit API assembly, such as pipe system types given by full name, cannot be set. All three should work.

The unit-setting routine reads the length FormatOptions from rFamilyDocument.GetUnits() and changes DisplayUnits, UnitSymbol and Accuracy. It then commits without writing anything back. GetUnits hands back a copy, so the edits never reach the document. I'll keep the Units object in a local, call SetFormatOptions on it for UT_Length, and pass it to SetUnits before the commit. A test should set the factor to 25.4 and check that the document reports DUT_DECIMAL_INCHES, then set it to 1 and check for DUT_MILLIMETERS.

In the family-type routine, the catch rethrows without closing familyTypeTransaction. I'll roll it back first, but only when GetStatus says Started, because an exception may come before Start or after Commit.

The built-in parameter setter resolves the value type with Type.GetType(parameterValueTypeName). That returns null for a plain full name of a type outside mscorlib and the calling assembly, so enum types like PipeSystemType fail. Making callers pass assembly-qualified names would break whenever the Revit version changes. Instead I'll fall back to typeof(BuiltInParameter).Assembly.GetType. "System.Double" still resolves the first way. The same lookup appears in the connector and builder helpers, so they need the identical fallback. Tests should pass typeof(PipeSystemType).FullName and check the integer value that gets stored.